The struct tree code that saves and deletes rows through the data access layer still uses the old reserved save command and the old result-set modifier names. The data access layer's command and modifier vocabulary is being changed, so these call sites need to follow it and keep working. Adding rows, deleting a single row and deleting several rows must still persist and report success or failure as they do today.

In this file, three places build a save request with EVRIVIKReservedCommands.EVRIVIKReservedCommandSave. The add path first checks earlier results, then saves the table and notifies subscribers with DataChangeType.Add. One delete path removes the first row and saves. The other marks rows in a loop and saves. The add path also sets req.ResultModifier to ResultSetModifiers.RowsAffected, with a comment saying the save should report rows affected. The sibling files are moving to a smaller ResultSetModifiers set, mostly None and DataReader, so these references need to move too. RowsAffected probably has no counterpart there. I'll use DALCommands.Save everywhere and set the add path's modifier to ResultSetModifiers.None.

The DAL result is only added to res here, so the count is not read in this method. Whether any caller reads a rows-affected value from it still needs a look, because that value may now be missing. The delete paths set no modifier, so they need only the command rename. Tests should cover three cases: an insert persists and still notifies subscribers, a single-row delete persists, and a multi-row delete persists. In each case a failed save must still show up in the returned result.